Tests in PowerDiamonds.Tests that tap a widget currently deliver the press and release on the test thread, not on the game's thread. A click can load content, so those taps may fail or act differently from real mouse input. Simulated taps should run where the widget manager's input really runs, so that click handlers that load content behave as they do in the game.

At present TapAt is a static helper that calls widget.HandleInput twice on whatever thread the test runs on. The first call carries a Pressed touch with no gestures, and the second carries a Released touch plus a Tap gesture. The game runs on its own thread, and elsewhere the fixture steps frames so that, for example, SpriteBatchExtension maps taps with the device it last drew with. If a click handler loads content, doing that off the game's thread is probably what breaks or races. The game already has a private Invoke(Action) that runs an action on its thread, waits with a ManualResetEventSlim, and carries any exception back.

I'll make Invoke public and have TapAt wrap both HandleInput calls in a single game.Invoke. That way press and release happen together on the game thread, with no frame update slipping in between. It matches the doc comment's "pressed on one frame, released on the next" as well as the direct calls did. TapAt now needs the game instance, so it stops being static. Any static callers probably need a look. Since Invoke carries the error back, exceptions from handlers should still fail the test. A test should tap a widget whose click loads content and check that it succeeds.